The license application viewer's workflow actions are not covered end to end. Changing status and state from the action menu should open the change screen, and on save the viewer should come back reloaded with the new status and status history. Supervisor override should explain when there is no next milestone, and Check Status should open the license status check. On the endorsements tab, deleting should remove an endorsement outright or mark it obsolete. On the conditions tab, multi-approval should require a selection and then apply one approval code to every chosen condition. The viewer's test data also needs to support these scenarios.

The viewer tests already open application 801 and check several tabs: fees, applicants, property, and the event log, where saving an entry adds a row to gEventLog. No test follows a user through the action menu into another applet and back. None deletes endorsements or approves conditions in bulk. The workflows that matter most for staff therefore have no protection. A regression such as the viewer not reloading after the status change screen closes would go unnoticed.

I want a test that starts on the logs tab and fires OnChangeStatusState. It should confirm that LicenseChangeStatusStateApplet becomes Shell.Active. It then sets ebProcessStatus to ISSUED, fires OnProcessStateTextChanged, and saves with OnChangeStateStatusSave. The key point is what happens on return. LicApplicationViewerApplet must be active again. labelAppStat1 must read "Status: ACTIVE". gStatus must list APPLIED then ISSUED. The only way to see that the viewer reloaded, rather than showing stale data, is to check the label and the grid after returning. A check inside the change applet would miss it. In the same test, OnSupervisorOverride on this license should give the message "The license has no next milestone to move to.", and OnCheckStatus should bring up LicenseCheckLicenseStatusApplet.

For endorsements, I delete 801 and 800 through the grid's UserDelete, firing OnDeleteEndorsement after each. Afterwards exactly one row should remain, with status OBSOLETE. So one endorsement is removed outright and the other is kept and marked obsolete, probably depending on its state in the seed data. I assert the remaining Status column instead of guessing row order. For conditions, the edge case is an empty selection. Firing OnMultiCondApprv with nothing selected must say "At least one condition must be selected." and stay put. After selecting 800 and 801, it should open LicenseConditionMultiApprovalApplet. Setting ebApproval to ONSITE and saving with OnConditionSave must show ONSITE on both rows of gConditions. That proves the code applies to every selected condition, not only the first.

These scenarios need fixture data that probably does not exist yet for application 801. That means a current ACTIVE status, an APPLIED history row, an ISSUED process state, two endorsements in different states, two conditions, and an ONSITE approval code. The applicant seed data changes alongside these additions, so the existing assertion on gApplicants' Contact.LastName becomes Harrow and Reyes instead of Quill and Reyes. I need to check that the other existing assertions for 801 still hold against the updated data.

Keeping each scenario as its own Fact, starting from Session.Start and opening 801, keeps the tests independent. A status change in one test cannot leak into the endorsement or condition checks.